Several small faults in the HTTP helpers and the reflection utilities need fixing. XML posts go out with the content type "txt/xml", which servers may not recognise. The async request methods create an HttpClient on every call and never dispose it. Images are decoded straight from the response stream, and the original is leaked when it gets converted. Building a query string throws on a null property. Setting properties from a dictionary silently skips keys whose case differs. Field copying drops values when the target field is null and cannot copy collections. All of these should simply work.

The synchronous XML post sets `request.ContentType` to the literal "txt/xml". The comment above it only says the string is sent as written, so the server receives a type that does not exist. The fix is the correct "text/xml". The stale comment goes with it because it only explained the typo.

The async methods each call `GetHttpClient(proxy, usepreconfigproxy)` and keep the result in a plain local. The comment says the client and handler are never disposed. I could move to one shared client, but the proxy settings are per call and the timeout is set on the client each time. A shared instance would change behaviour across callers. Disposing per call with `using var` keeps the current design and stops the leak. Two things need a look. `using var` needs C# 8, so I have to check the project's language version. Everything that reads the response must also finish inside that scope. If any method hands back an unawaited task or a live stream, disposal would cut it off. Whether the handler is freed too probably depends on how `GetHttpClient` builds the client, so that needs checking as well.

In the image download path, `Image.FromStream(sin)` reads directly from the response stream. GDI+ expects a seekable stream that stays open for the image's lifetime. Here the response closes after the using blocks, so the bitmap can fail later. I buffer the body into a MemoryStream first and decode from that. The MemoryStream is deliberately not disposed, because the image depends on it. In both image methods, depth 1, 4 or 16 calls `Clone` and produces a new bitmap, and the decoded original is then abandoned. I dispose `netimage` only when `bitmap4` is a different object. For any other depth, including 32, the two are the same and nothing is disposed.

In the query string builder, `property.GetValue(obj, null).ToString()` throws on a null value. Turning null into an empty string fits the rule that already exists: an empty value is left out and no "name=" is written. For the dictionary setter, the membership check uses `ToUpper` and already ignores case. The lookup, `GetProperty(kvp.Key)`, does not, so a key like "name" for `Name` throws and the catch skips it. I do the lookup with `IgnoreCase` on public instance properties and trim the key the same way the check does. `BindingFlags` needs `System.Reflection` imported, and I have to confirm that it is. `IgnoreCase` can be ambiguous if two properties differ only in case. That would throw and be skipped by the catch, which is no worse than today.

`CopyFields` recurses into the target's existing object for reference types. When the target field is null, the source value is currently thrown away. A collection has no public fields to copy, so recursing into one copies nothing useful. In both cases I assign the source object directly and update the comment to say this is an exception to not sharing instances. Only strings in string-typed fields are handled earlier, so the `IEnumerable` test catches collections and arrays, and also a string held in a field of another type such as `object`. It needs `System.Collections` in scope. The cost is that these fields now share the source's instance, which callers mutating them should know.

Tests should cover several points. The posted request should carry "text/xml". A query string from an object with a null property should omit that parameter. A lowercase dictionary key should set the matching property. CopyFields should fill a null target field from the source and share a list field with it. A fetched image converted at depth 1 should still be usable after the response closes.